The auto-numbering counter with the "each day" reset rule only resets when the day number changes, so items created on the same day number in a later month continue the old sequence. "Each month" has the same flaw across years. Counters should restart whenever the calendar day, or month and year, actually changes.

In the reset switch, sReset picks a rule and dt is the stored date of the last number. "Each day" currently compares only DateTime.Now.Day with dt.Day. So if the last number was issued on the 5th of one month and the next item comes on the 5th of a later month, the counter keeps counting instead of going back to 1. "Each month" compares only Month, so the same month a year later does not reset either. The existing comment even admits these limits. "Each year" compares Year alone, which is already correct.

For the day rule I compare DateTime.Now.Date with dt.Date, which covers year, month and day in one test and ignores time of day. For the month rule I add a year check, rather than building a date from the first of the month, to keep it readable. I also rewrite the comment to match. A test should pin down that the same day number in a different month resets, and that the same month in a different year resets. It should also check that two items on the same date, or in the same month and year, keep counting.